In the vacation-premium branch of the excepciones form (the "PRIMA VACACIONAL" concept), the local that holds the rounded premium total has a meaningless name, `grinal`. Other screens in the project have the same kind of throwaway names. Readers of this code cannot tell what the value is without tracing it back. It should be renamed to describe what it holds: the exempt plus taxable premium, rounded to two decimals. Behaviour must stay exactly the same.

When the concept is "PRIMA VACACIONAL", the code adds `retornanumero(exprima.Text)` and `retornanumero(grabprima.Text)` and rounds the sum to 2 decimals with Math.Round. It stores the result in `grinal`. That value goes into the INSERT into nom_excepciones twice: as `pago` and as `excep1num`. The name says nothing about this, and it is the same kind of unclear naming I am cleaning up in the other forms (`maxis`, `loqsea`, `dababa`, `zelda`). I'm renaming it to `totalprima`, since it is the total premium.

This is a pure rename. The expression, the rounding, the `ToString()` calls and the column order of the INSERT all stay the same. The variable is declared inside the `if` block, so I only need to update its two uses in that statement. Nothing outside the block can refer to it. I'm deliberately not touching the string-built SQL or the `sqlnumero`/`sqltexto` helpers in the same pass, because mixing a behaviour change into a naming cleanup would make it harder to verify. A test, or a manual check, should confirm one thing. Saving a vacation-premium exception with known exempt and taxable amounts should still write the same rounded sum to both `pago` and `excep1num`, with the other columns unchanged.